The default layout of the drift HUD controls places each control at a share of the reference resolution, but it copies the size unchanged. When the reference resolution differs from 1920×1080, the controls land in the right spots but come out too big or too small. The default sizes should scale with the reference resolution so the layout keeps its proportions.

CreateDefaultRect picks a fractional centre and a size for each DriftHudControl. The position is scaled by ReferenceResolution, but the size is copied as is. That only works when ReferenceResolution equals DefaultResolution, which is 1920×1080. The size constants, including the fallback of 100 by 100, are really pixel sizes at that default resolution. Under any other reference they are wrong relative to the positions. The fix is to scale the size by the ratio of ReferenceResolution to DefaultResolution on each axis, the same way the position is scaled by the resolution itself. I read ReferenceResolution once into a local so position and size use the same value. I also fix the comments so they say the sizes are in units of the default resolution.

I could rescale each size constant on its own, but one ratio in a single place keeps the table readable. With a different aspect ratio the two axes scale differently, so square controls stretch, and I accept that for now. A test should set a non-default reference resolution and check that a default rect's size is the constant times that ratio, and that at 1920×1080 it is unchanged. Saved custom layouts probably need a look too.